Splitting a recovery image into pieces, or merging pieces back, should still work when another program already has the image or a piece open for reading, as it may when the files are on a read-only disc. Today that case is not covered by the tests.

The split/merge round-trip test currently calls SplitMergeManager.Worker_SplitFile and Worker_MergeFiles while nothing else holds the files. So it says nothing about the real case, where the source image, or a piece on a read-only disc, is already open elsewhere. If SplitMergeManager opens its inputs without allowing read sharing, or asks for write access it does not need, those opens can be refused. I still need to check how it opens the source and each piece. Probably the inputs need read-only access that lets other readers share the file.

I will hold the source open with File.OpenRead during the split, and hold the first piece ("-1.bin") open during the merge. That reproduces the conflict without needing a real disc. Both calls must still return true. The existing checks stay as they are: four pieces, each piece's size, and the merged bytes equal to the original data.